The reader's central validation dispatcher no longer lines up with the rest of the project. The individual validators have been reorganized by area: attributes, rates, personnel, personnel employment, transactions, document archive and shared helpers. The operation and date-format settings are also no longer read as the enums this file compares against. As a result the dispatcher still calls the old validator entry points and the old mode values.

I want each validation stage to run the current checks again. Transaction lines should also get amount validation. Records whose insert/update operation conflicts with the configured load type must still be reported.

Today the dispatcher routes each group of master files to area-specific checks. Attribute and Asset definitions get a mandatory-field and an operation-field check, plus a related-MF check for attribute master files. Rate and PersonnelRate get a date validation, and Personnel gets a supplier report. PersonnelEmployment gets grouped-file and relation checks. A transaction with more than one master file is marked with errors through TransactionValidator and logged as MoreThan1TransactionException. Its `_Lines` related files go through an amendment validator and overlap, link, rule and structure validators. Document archive entries get an existence check and a content attach. All of these targets have been renamed or split into sub-namespaces of CALVAREN.Reader.Validation, so I need to import those namespaces and call the current methods.

The operation check is the part with real behaviour behind it. It currently skips everything when the setting equals OnlyValidateInput. Otherwise it flags Insert records under OnlyUpdate and Update records under OnlyInsert. The settings now probably hold CalvarenOperation as a plain value rather than the enum. That is why OperationException and the date-format helper elsewhere now cast it with (CalvarenOperation) and (DateFormat). I'll cast here the same way. The mode names also changed, so the guard becomes "not InsertUpdate", and the mismatches become Insert records under Update and Update records under Insert. Records with no operation value stay unflagged because of the HasValue filter. I'm keeping the Reverse before the list is built so the order of removal and reporting doesn't shift.

For the transaction path I'm choosing to call the new, narrower validators directly rather than keep wrapper classes that hide them. The account-rule handler checks transaction account rules. After it come the period check, the voucher-group check, the ext-inv-ref check, the APAR check, and amount validation, which is new for transaction lines. The more-than-one-transaction case now marks every master file through the shared ValidationHelper instead of a transaction-specific helper. It still logs once and returns early, so nothing below runs for that input. The array-has-items guard moves to CollectionHelpers; I still need to confirm that the class exists with the same semantics.

The amendment stage used to reuse the same amendment validator instance across items. It now uses the account-rule handler's amendment method, still filtered to `_Details` related files and still with one instance for the loop. Any state that handler keeps between calls probably matters. I need to look at whether it accumulates anything across master files the way the old validator might have.

Several replacements are not obviously one-to-one. Mandatory/operation field checks become "attribute exists" and "attribute is the same in all master files". The related-MF check becomes "repeated attributes". The rate date check becomes overlapped-date validation, and the supplier report becomes the HS-equal parameter check. Employment validation becomes overlapped dates plus default values for relations. Document archive becomes file validation plus custom index validation. Each of these needs a look at its new implementation to confirm nothing the old call reported is silently lost.

Tests should pin down the operation behaviour first. In Update mode, Insert records are flagged and Update records are not. In Insert mode, the reverse holds. In InsertUpdate mode, nothing is flagged, and records without an operation are never flagged. For transactions: two or more master files mark all of them with an error, log exactly one MoreThan1TransactionException, and skip the line validators. A single transaction with no `_Lines` related files runs none of them. I'd also add a case where an amount error on a line is now reported.